When a text entity becomes an AutoCAD MText, its attachment point comes across but its character height does not. The resulting MText shows text at the wrong size. Converted MText should keep the source text's character height, and a test should check it.

When the MText is built from a TextEntity, the object initializer sets Contents, Location and Normal, and it also sets Height from textEntity.TextHeight. On AutoCAD's MText, Height is the height of the text box, not the size of the characters. TextHeight is the character height. So the value goes into the box, the characters stay at the default size, and nothing fails, so the bug is easy to miss. The fix is to assign TextHeight instead of Height. I will not set both, because that would put a box height on the result that nothing asked for.

The test for this path in SetCadCommonObj only checks Attachment today. I will cast the result once and assert the pair of Attachment BottomMid and TextHeight 2.0. That way the attachment check stays in place and the height is now checked too. The 2.0 has to match the height the test's text entity is built with, so that setup still needs a look.